Our GUI code is full of explicit casts on null arguments and return values, such as the cast to IWin32Window when reporting a context-menu failure or to PermissionsManager when building GlobalSettingsManager. They add noise and hide intent. I want them gone with behaviour unchanged.

In this grid file, the context-menu handler passes a null cast to IWin32Window into ErrorForm.DumpException. The follow-up menu check builds GlobalSettingsManager with ItemStore and a null cast to PermissionsManager. Neither cast changes what runs. Both calls still pass null, and the same pattern appears across the GUI forms and base controls. I am dropping these casts everywhere rather than leaving some behind, so the code reads the same throughout.

The real risk is overload resolution. A bare null only compiles to the same call if the original overload is the best match among those that can take it. ErrorForm has a two-argument DumpException(string, Exception), but the call here has three arguments, so it probably still binds to the window overload. That still needs checking against any other three-parameter overloads. For GlobalSettingsManager I need to confirm there is no second two-argument constructor whose second parameter is also a reference type. Otherwise the call becomes ambiguous or quietly binds somewhere else. A clean build, plus a check that the follow-up menu item and the context-menu error path behave as before, pins this down.